Calls to singletons across the minigame scripts spell out the generic base type, as in SingletonMonobehaviour<CFLogic>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This is noisy and hard to read. Each access should name the concrete class directly, with behaviour unchanged.

In CFAIManager's CRRunAI, the upper player comes from SingletonMonobehaviour<CFLogic>.Instance.playerAbove and the frog count from SingletonMonobehaviour<CFLogic>.Instance.GetCurrentFrogs(). Because CFLogic presumably derives from SingletonMonobehaviour<CFLogic>, the static Instance is inherited, so CFLogic.Instance should resolve to the same member and the same object. Writing the base type at the call site adds nothing and makes the coroutine harder to scan. I'll switch both reads to CFLogic.Instance. The timing constants, the frog ratio (InverseLerp clamping) and the rest of the logic stay exactly as they are.

This is a project-wide cleanup, not a fix for one file. The same pattern needs the same swap in the other AI managers, CFEatZone, CFPlayer, AHBomb and AHPlayer. That includes SoundEffectSource<SoundEffectPlayer> and SoundEffectSource<CharacterVoicePlayer>, which become the concrete class names for both Instance and DefaultVolume. I should confirm that each concrete class inherits from the matching generic base, or the shorter name won't compile. No behaviour test is really needed; a clean build plus one play-through of the AI showing it still reads the right player and frog count is enough.